Frames loaded through BaseFrame.Load come up broken. Widgets that Init is supposed to find by looking them up are missing, so opened frames misbehave, including frames stacked on the hall such as hero bag, hero info and equip hint. Freshly loaded frames should initialise with all their widgets found.

Load today instantiates the prefab, names it after _prefabName, reparents it under the UI root, and then deactivates it with SetActive(false). Init runs afterwards and looks up widgets, and that lookup probably only finds objects that are active. Because Load deactivated the whole frame object first, those lookups come back empty. I could make every lookup include inactive objects, but that means touching each frame's Init. The simpler fix is to stop deactivating in Load and leave the object active, the way Unity instantiates a prefab. Opening follows Load anyway, and opening is what decides visibility. I need to check that the open path really shows or hides the frame afterwards, so that a loaded frame is not left visible before it is opened. I'll add a comment explaining why the object stays active, and note in the doc summary that opening follows loading.

The push test should drive the real flow instead of calling HallFrame.ActiveFrame. It clicks the hero-list listener on HallFrame, then a hero in HeroBagFrame's grid, then opens EquipHintFrame. After the EquipSuc push, the equip hint should be closed. One back click on the hall should close HERO_INFO_FRAME and leave HERO_BAG_FRAME active. That shows the frames loaded, initialised and stacked correctly.